Registering a read-only parameter currently asks for a callback slot between the value converter and the visibility callback that callers never use. In this model every such registration simply passes null there. The slot is dead weight, makes calls harder to read, and lets the positional arguments after it shift meaning without anyone noticing. The read-only registration should accept only what a read-only item needs, and every existing caller, including TotalBrakePulses, IntervalTimer and IntervalCounter, should register exactly as before.

Right now each RegisterParameterReadOnly call here passes, in order: the name, the group, the value type, the owning model type, the array of underlying DeviceItems, and the convert lambda. Next comes a literal null, then the visibility lambda, then the display index and a trailing bool. TotalBrakePulses, IntervalTimer and IntervalCounter all follow this pattern. The null sits where a second callback would go. For a read-only item that callback probably controls whether it can be edited or enabled, which has no meaning when nothing is written. Since every caller leaves it null, I am dropping it from the read-only signature.

Once the parameter is gone, these calls only need the null removed. The visibility lambda then moves into the position the signature now expects. It has to stay a visibility callback, so that each item keeps its current rule. TotalBrakePulses and IntervalCounter show when ApplicationMode is set. IntervalTimer shows when ApplicationMode is not set or IntervalTrailerType is set. The display indices and the trailing false stay the same. This cleanup also touches the writable RegisterParameter calls and the RoundTo helper, where callers now pass their arguments explicitly. Those are separate sites, and every other RegisterParameterReadOnly caller in the project still needs a look so that none keeps passing the old null.

Because the arguments are positional, the main risk is that a lambda with a matching delegate shape binds to the wrong slot and still compiles. A test should register one of these items, toggle the settings flags, and check that visibility follows the same conditions as before. It should also check that the converted value, for example a uint brake pulse count read back as a long, is unchanged.